When an offline sale is saved together with its retail transaction, its offline record (email, posted and email-sent flags) can be lost. The record should still be there after the save, so that queued offline sales are not silently dropped from posting and emailing.

Right now `Save` writes the OFFLINE_TRANSACTIONS row with INSERT OR REPLACE first. Only after that, when `recursive` is true, does it call `TransactionProvider().Save` for the `RetailTransaction` with `SavedTransactionType.Offline`. Replacing the sale row also removes the offline record tied to it. That is probably a cascading delete or cleanup keyed on the transaction id, and it should be confirmed in the schema or provider. The result is that the row we just wrote gets wiped. The simplest fix is to save the sale first and write the offline row afterwards. I prefer that to changing the cascade, because the cascade is probably wanted when a sale is really deleted. I'll leave a comment so nobody reorders these calls again.

When `recursive` is false the behaviour stays the same, because only the upsert runs. A test should save an offline transaction with `recursive` set to true, then check that `Exists` returns true for its id. It should also check that Email, Posted and EmailSent read back as written. Saving the same transaction a second time should keep the record as well.